The shop screen stacks its sections at the wrong heights. After the diamond section, the next section starts too far down, because the space reserved assumes one item per row. When the remove-ads offer is hidden, the sections after the surprise section overlap it. Every section should sit directly below the previous one, with no overlap and no stray gaps.

The layout walks a running posY downward through the sections. After the diamond grid it subtracts cellHeight times dcount plus 20. That reserves one row per item. The rest of the code treats the diamond grid as three items per row, so I should use the row count, ((dcount - 1) / 3 + 1), with the same extra 20. This follows the ceiling-division pattern already used for the surprise grid, which uses 2 columns. When dcount is zero the subtraction stays at zero.

For the surprise grid, its height is only subtracted inside the GameDataModule.IsShowRemoveAD() branch. When the remove-ads section is hidden, posY never moves past the surprise items, and whatever comes next is placed on top of them. I'll move that subtraction ahead of the condition so it always happens. I still need to check what the surprise section does when surpriseCount is zero. The formula gives one row in that case, which may or may not be intended. A test should check the section positions with and without remove-ads shown, and with diamond counts of 1, 3 and 4.